Each time the screen orientation changes during a game, the quality system makes new high, standard and low render textures sized to the screen. The old ones are never freed, so GPU memory grows with every rotation. The textures also outlive the game scene. Superseded textures and those left when the manager goes should be freed.

GenerateGameTextures runs on every orientation change. It computes width and height from Screen.width and Screen.height times the resize factor, such as ResizeResolutionHigh, and builds fresh GameTextureHigh, GameTextureStandard and GameTextureLow. Its own summary says older textures are not released, so each rotation leaks three render textures. Nothing frees them when the component is torn down either. Disabling the component only stops coroutines and restores the user's quality setup. I free the previous three at the top of GenerateGameTextures, before the new ones are made. GameTextureHigh being non-null stands in for all three, since they are always created together. On the first call nothing exists yet and nothing is destroyed.

I also add OnDestroy, which destroys the current three. Unity's Destroy accepts null, so an early teardown is fine. Disable should still not free them, since the textures are still needed if the component is enabled again. I update the summary comment to match.

A test should check two things. First, that after an orientation change all three fields hold new objects and the old ones compare equal to null. Second, that leaving the game scene destroys the latest set as well.